In the home type selection window, typing something that isn't a number into the "Page" box and pressing go raises an exception from the goto handler. Non-numeric input should be quietly ignored, the same way out-of-range page numbers already are, so the page stays put.

OnGoto finds the "Page" child's UIInput. If its value is non-empty, it calls int.Parse and then calls ConditionSearch only when the page is greater than 0 and at most pageController.totalPage. Some text gets past the emptiness check but is not a valid integer: letters, stray symbols, a lone minus sign, or a number too large for int. For that text int.Parse throws, and the handler fails instead of ignoring the input. The out-of-range branch already treats bad input as a no-op, so non-numeric text should be handled the same way.

I'll switch to int.TryParse and combine it with the existing range test in one condition. That way any unparsable value simply skips ConditionSearch. Wrapping int.Parse in a try/catch would also work, but it is heavier and hides intent. The emptiness check can stay. I'll update the comment to mention non-numeric text. A test should check that "abc", "-", and an overflowing number do nothing, and that "0" and totalPage+1 still do nothing. It should also check that 1 and totalPage still call ConditionSearch with sc.